The signal units reach the native routines through a helper class with meaningless names. It is `fh` in namespace `g`, with methods like `ld`, `la` and `kz`, so calls such as the conjugate-flip and copy steps cannot be understood without cross-referencing. The proxies should have descriptive names and live under the project's own native namespace, so call sites read for what they do.

This unit imports `g` and calls `fh.ld` and `fh.la` to build the full conjugate-symmetric spectrum. For a non-empty Src, it writes Src.Length - 1 flipped conjugates starting at Dst index Src.Length, then copies Src.Length + 1 values to the start. A second method conjugates X.Length / 2 values in place with `fh.kz` when X.Length >= 2, after raising an error for odd lengths. Nothing is wrong with the behaviour; the names just hide it. The proxy class's doc comments already say what kz, la and ld do, so renaming to Conj, Copy and ConjFlip loses nothing.

I'm moving the class into Zalveria.Signal.Single.Native as NativeProxies, and its helper `fhdll` becomes IppProxies. Once that's done, the `using g;` here goes away and calls are qualified as Native.NativeProxies. Every other unit calling `g.fh` or `g.fhdll` needs the same update; the window and IIR units are among them, and there are probably more. Arguments and counts stay exactly as they are. Existing tests on symmetric-spectrum output and in-place conjugation should pass unchanged, and the boundary lengths of 0 and 2 are worth pinning.